The centre selection list's tests only check that declining the exit prompt keeps the list open. Nothing checks that confirming the prompt actually ends the program. Exit and Return are also tested together, so a failure in one hides the other. Both need clear, separate coverage.

The current test `ReturnGoesBackToTheLoginAndExitAsksFirst` opens the list and clicks `cmdDone` with `Dialogs` answering No. It asserts the prompt "Are you sure you want to exit the program?" and that the list is still visible. It then clicks `cmdReturn` and expects the list disposed and a `frmPasswordExisting` showing. The Yes branch of the exit prompt is never exercised. Because both behaviours share one test, a fault in exit also masks the return check.

I'll split this into two facts. The exit test queues No then Yes. The first click must show the prompt and leave the list visible. The second click should go through, and I'll pin that down as `list.IsDisposed`, which is probably the observable sign here that the program has ended. I only assert the prompt text after the first click. The return test keeps its own fresh list, so its result doesn't depend on exit state.